Under Mono, a grid bound to a BindingSource keeps showing its old contents when that BindingSource gets a new DataSource. On Windows the grid follows the new data. This means the company list in the main window, and probably other lists in the application, come up empty or stale when run on Mono. Every grid should show the current data of its BindingSource on both platforms, without each form having to handle it.

Today Main enables visual styles, opens the ini, creates the tables on first start if t_societes is missing, and then runs a new FormCompany directly. Nothing rebinds grids. Mono's DataGridView does not react when its BindingSource's DataSource is replaced, so a form that loads data that way leaves its grid showing nothing. I could patch each form to reassign grid.DataSource itself, but that is scattered and easy to forget for new forms. Instead I handle it once, at the application level. Before the form runs, I walk its control tree. On Application.Idle I walk every open form again, so dialogs and controls created later get picked up. For each DataGridView whose DataSource is a BindingSource, I hook DataSourceChanged to set the grid's DataSource to null and then back to the BindingSource. On Windows this is redundant but harmless.

Idle fires often, so each grid must be hooked only once. A ConditionalWeakTable keyed on the grid does that without keeping closed forms alive. One edge case is a grid first seen after its BindingSource already has data but with no columns yet; I rebind it immediately. The startup test should wait until the form has finished loading, then read the grid inside the callback and check that it shows 0 rows on a fresh base and then the "Alpine" row.